After pressing Reset, the simulator does not fully stop the run it had going. An agent that is still connected can keep sending commands, and those commands are still handled while the log for that run has already ended. Reset should close such a connection unanswered and close the run's log. A second Start after Reset should then begin a clean new run.

Right now the agent-serving loop tests m_bReset before it calls sr.ReadLine(). A thread that is already blocked in ReadLine when Reset happens never sees the flag. It takes the next request and handles it as though the world were still running. Reset itself sets m_bReset, closes the listening socket and clears it, but leaves the log file open. So the stale request is handled against a run that has ended, and the next Start inherits an open log.

The fix has two parts. I move the flag check so it runs after ReadLine returns, which means the request that wakes the thread is the one that gets refused. I also call CloseLogFile() in Reset. Interrupting a blocked ReadLine would need more thread plumbing, and the only thing that matters here is that the request is refused, so checking on arrival is enough. A thread waiting in WaitOne still does not see the flag; the loop's comment should say this. My test runs Start and Reset twice with one agent. It checks that a command sent after Reset gets null back, that Start and the random-map checkbox are enabled again, and that Browse stays disabled.